Under Mono, where WPF is not available, the plug-in scan fails on this core assembly, so the application cannot load its plug-ins outside Windows. The scan should complete there as well. On Windows, turning a bitmap into a WPF BitmapSource must keep working as it does now.

ConvertBmpPixelFormat maps a System.Drawing PixelFormat to a System.Windows.Media.PixelFormat, and that WPF type is its declared return type. MEF reflects every member of the types it scans, so it has to resolve this signature. Where the WPF assemblies are missing, as under Mono, that resolution fails and the whole plug-in scan stops. The method body still uses PixelFormats and still builds a WPF value, so the WPF type also appears inside the method. My working assumption is that only the signature trips the reflection scan, because a method body is not touched until it runs.

The smallest fix is to declare the return type as object and box the WPF struct. The one caller, which already sits inside the bitmap-to-BitmapSource code, casts the result back to System.Windows.Media.PixelFormat. That code path uses BitmapSource anyway, so it only ever runs where WPF exists. The alternative, moving the method into a separate assembly, is more disruptive than this single signature. I still need to check whether other members of the scanned types expose WPF types in fields, parameters or return values. A test should run the plug-in discovery on Mono and check that it completes. It should also check that on Windows the image conversion gives the same pixel format as before.